Paged property search sometimes returns wrong pages. A request for page N+1 resumes the cached search enumerator whenever the scope and the serialized condition match the previous call. That happens even if the filter values or the page size have changed, or if the previous page was the last one or came back empty. Results then leak between unrelated queries, or continue from an exhausted enumerator. Continuation should happen only when it matches a fresh search from the start.

Today the continuation check compares pageNumber against _pageNumberSearchResult + 1, the scope, and a cache key built only from JsonSerializer.Serialize(requestCondition). The search clearly also depends on values and pageSize. Two calls with the same condition but different values, or a different page size, therefore look identical. The second call then reuses an enumerator positioned for the first query, and with a different page size its startIndex arithmetic no longer lines up with where the enumerator actually is. I'll fold values and pageSize into the serialized key, separated by "|". That needs no new fields and keeps the existing string comparison. An alternative is to store each input in its own field and compare them separately, but extending the key is the smallest change and fits how the cache already works.

The second problem is stale continuation after the enumerator is done. When the first item is null, the method returns an empty page with total 0 but leaves the cache fields set, so a later request for the next page would resume a dead enumerator. At the end, _pageNumberSearchResult is recorded even when hasNext is false. I'll reset it to 0 in the empty case, and set it to pageNumber only when hasNext is true. Zero can never satisfy the pageNumber >= 2 check, so those requests rerun the search from the start. Tests should pin down that changing values or pageSize between page 1 and page 2 reruns the search, that page 2 after an empty page 1 reruns it, and that asking for the page after the final page does not resume.